The PlantApps accept endpoint replies inconsistently. When the plugin reference is missing, or when an exception occurs, callers that are not Privovio get a raw response object instead of the JSON string they expect elsewhere. Those error replies should take the same form the caller gets on other paths.

In this controller action, `isPrivovio` already decides what shape the reply takes. Privovio callers get a `PlantAppsResponse` object, and others get it serialized with `JsonConvert.SerializeObject`. The two error exits do not follow that rule. The early return after the "brak referencji do pluginu" log and the catch block after `LogException` both return a bare `PlantAppsResponse`. A non-Privovio client therefore gets an object where it expects a string, so it probably sees a different body on errors than on success. That is probably why the method's return type is `object`.

I keep the branching inline at each exit, using the same `isPrivovio ? (object)x : JsonConvert.SerializeObject(x)` form the other paths presumably use. I don't pull it into a shared helper, which keeps the change small and readable. The messages, the `addMessageFromPlantAppsVelvet` calls and the logging stay as they are. A test should call the action as a non-Privovio caller in both failure cases, with no plugin and with a throwing plugin, and check that it gets a JSON string with `IsError` true and the expected message. A Privovio caller should still receive the object.